In the league "manage friends" list, scrolled or reused cells keep showing the previous friend's profile picture instead of loading the right one. Each cell should always show the picture for the friend it currently shows. Otherwise players see wrong faces next to names.

The list item derives from cUIScrollLoadingListBase, so cells are probably recycled as the user scrolls. Right now the picture is only loaded when the URL is non-empty and m_FriendPictureUrl.mainTexture is null. A reused cell already holds the last friend's texture, so it never loads the new one. It falls into the else branch, which, going by the existing comment, clears the texture. The result is either a stale picture or a blank, and the old comment describes that behaviour.

I'll drop the null-texture condition so any non-empty URL triggers LoadTextureFromURL.LoadTexture. I'll also clear mainTexture just before that call so the old face doesn't show while the download runs. The empty-URL path stays in the else branch. One thing still needs a look: whether LoadTextureFromURL guards against an earlier, slower request finishing after a newer one. A test should bind two friends in turn to one reused cell and check that the second friend's picture ends up shown.